Resetting permissions with YetkiSifirla leaves several cached permission groups in place: form-specific, stock, purchasing, current-account movement, technical service management and vehicle entry/exit control. After a reset or a user switch, those checks can still return the previous user's values. A reset should clear every cached group so each one loads fresh.

YetkiSifirla sets a set of static cached permission fields to null, ending with topIslemYetkileri, sureliBelgeYetkileri and yakitYetkileri. The lazily loaded properties reload a group only when its backing field is null. Any group left out of the reset therefore keeps serving whatever it loaded first. The doc comment on AracSokKontrolYetkileri even says that YetkiSifirla does not clear its field. formOzelYetkileri, stokOzelYetkileri, satinAlmaOzelYetkileri, cariHareket and teknikServisYonetimYetkileri are also missing from the reset, so they behave the same way.

The simplest fix matches the existing pattern: set each of those backing fields to null inside YetkiSifirla so the next property access reloads it. The AracSokKontrolYetkileri comment then needs to say that the reset clears it too. I still need to check whether any other lazily cached field in this class is left out. A test should load each group, call YetkiSifirla, change the underlying permissions, and confirm every property returns the new values.